FixedLatencyStatus compares by value only through its typed Equals method. It does not override Equals(object) or GetHashCode, so dictionaries, hash sets and object-typed comparisons still treat two identical statuses as different. Equality should be consistent everywhere, so value-equal instances behave as equal in collections and generic code. The doc comment should say so too.

Right now FixedLatencyStatus has a typed Equals(FixedLatencyStatus) that compares StatusType, FixedLatencyUsec, MinLatencyUsec and MaxLatencyUsec. The doc comment admits that Equals(object) and GetHashCode fall back to reference identity. So the two notions of equality disagree, and any hashed collection or object-based comparison silently ignores the value semantics. I'll override Equals(object) to cast with `as` and delegate to the typed method, returning false for null or other types. I'll override GetHashCode to combine the same four fields, so equal instances hash equally. I'm using the usual multiply-by-397 XOR pattern inside unchecked so overflow can't throw.

The typed Equals still throws NullReferenceException on a null argument, as the comment notes. The object overload guards null before delegating. I'll update the comment to describe the new overrides. Tests should check that equal instances give equal hash codes and deduplicate in a HashSet, and that Equals(object) returns false for null and for unrelated types.